Attribute classes built on the shared database base class use mismatched names for the same operations: fetching every row, fetching rows by condition, and checking the language setting through several differently named GameData flags. The special-scene attribute class should follow the one shared naming, so the codebase builds against a single data-access and localisation convention.

SpecialSceneAttribute loads every row through DbObjectBase.List(false) in GetSpecialSceneMap. Its single-type lookup filters on "type" with List(blist) and takes the first match. Both paths swap name and detail for nameEn and detailEn when GameData.EN is false. Sibling classes check the same idea under other flags, such as isChinese and isEnCn. They also call the loaders under other names, such as Query, QueryAll, FetchAll and FetchWithTriple. The whole set is moving to getClassArray, get_ClassWithSelectCondition and GameData.forceChinese. Renaming only in the base class would leave this file unbuildable, so I update its calls to match NpcAttribute and TrapAttribute and change nothing else.

The filtering, the null and count checks, and the in-place overwrite of the loaded rows all stay as they are. I still need to confirm that forceChinese has the same meaning as EN here, because the swap to the _en columns now depends on it. A test should set the flag both ways. It should check whether the map values and the single lookup return the nameEn and detailEn text. It should also check that a missing type gives no result.